Several test files each carry their own private helper that pumps engine frames until a game task finishes. They differ in how long they wait and in how a failure shows up. In this file, a faulted task surfaces as a wrapped aggregate exception instead of the real error. I want every test to wait on game tasks the same way: a consistent time limit, the task's result returned directly, and its own exception rethrown when it fails.

Right now this file's private `Run<T>` loops while `i < 2000` and the task is incomplete. Each pass calls `EngineTests.NativeStub_RunFrames(1, 0)` and sleeps 5 ms. It then asserts completion and returns `task.Result`. Reading `Result` on a faulted task throws an `AggregateException`, so a failing `Connect`, `LoadPlayerProfile` or `GenerateMusicForStageToServer` reports a wrapper rather than the cause. Other test files solve the same problem in their own ways. One has a `Wait` that hands back the task, so callers append `.Result`. The gameplay fixture has its own private `Wait(Task)` built on its `RunUntil`.

I'd rather put one pair of helpers in `EngineTests`, next to its existing `RunUntil(condition, seconds)`, than promote any one of the local copies. There is a non-generic `Wait(Task)` and a generic `Wait<T>`. Both assert that `RunUntil` saw the task complete within a seconds budget, defaulting to 20, and then call `GetAwaiter().GetResult()`. That returns the value directly and rethrows the original exception, including a cancellation, unwrapped. The fixture can pass a larger budget where it needs one. Here I delete `Run<T>` and switch `LoadProfile` and the stage-music loop to `EngineTests.Wait`. The `Assert.True` around `Connect` still holds because the generic overload returns the bool. The other copies go too, and their callers drop `.Result`. The existing tests are the check: the same assertions must pass, and a faulted task should now fail with its own exception type.